The vSphere cmdlets no longer build against the regenerated bindings. The generated API proxy classes such as VcenterVmHardwareCdromApi and VcenterNamespacesAccessApi now take a fourth constructor argument. The Common bindings namespace and the OpenAPI extern alias are also no longer needed or available. The CD-ROM cmdlet and the other cmdlets need updating so the module compiles again.

In this cmdlet, CreateApiProxy builds VcenterVmHardwareCdromApi by passing the same ApiClient twice, once as the synchronous client and once as the asynchronous one, plus the configuration. The file also imports EvteTo.Bindings.Common, which it does not seem to use. The binding constructors now expect an extra trailing parameter, so the three-argument call no longer resolves. The leftover using probably points at a namespace that no longer exists or is no longer referenced.

I'm passing null for the new argument rather than building something. That keeps the current behaviour, and I'm assuming the binding treats null as "use the default", which is worth checking in its constructor. I'm dropping the stale using in every cdrom cmdlet. In the namespaces-access cmdlets I'm removing `extern alias OpenAPI` and the OpenAPI:: qualifiers, since the client types now resolve directly. The same edit applies to every generated cmdlet that creates a proxy. A build is the main check. A smoke test should confirm the proxy still makes calls with the configuration it was given.